The message classes and the services factory read each message's type name and id by casting static members such as CalAmpInventoryEvents.UpdatedCustomerAssociation to IMessageInfo, with a using directive added just for that cast. This is noisy and repeated across many files. The values should be read directly, giving the same type names and ids with less clutter.

Right now CalAmpInvEventUpdatedCustomerAssociationMessage passes a name and id to its base constructors in both overloads, the parameterless one and the byte-buffer one, by writing ((IMessageInfo)CalAmpInventoryEvents.UpdatedCustomerAssociation).MessageTypeName and .MessageTypeId. The cast is the only reason the file imports SOLRINEX.Framework.Protocol.Base.Interface.Message. The same pattern shows up in the other CalAmp inventory event messages, the vehicle device event messages, the panic button alert message and the factory's GetMessage comparisons. I want to read MessageTypeName and MessageTypeId straight off the static member and drop that using wherever nothing else needs it.

This only compiles if those members expose the two properties without a cast. If IMessageInfo implements them explicitly, those definitions have to become public members, and I still need to check that. They are probably defined elsewhere in the project. The values must not change: the factory maps an incoming id to a class, and the constructor sends that same id to the base. So a test should build each message, including one from a byte buffer, and check that its type id and name match the event definition. It should also check that GetMessage for that id returns the matching class.